The bit view of the digital module fails on some parameter types. An 8-bit signed parameter that holds a negative value cannot be shown or edited bit by bit, because converting it to a byte fails. Bit edits on Time_Of_Day and Time_Difference parameters are not written back to the parameter value either. Reading and toggling individual bits should work for negative Integer8 values and for both time types. Edits should land in the right byte and keep the value's width and unsigned form.

Both the read path (the one that calls GetBitData) and the write path (the one that calls SetBitData) handle Unsigned8, Integer8 and ssBool by calling Convert.ToByte on DataItem.Value. That works for unsigned values and booleans. For a signed 8-bit value below zero, Convert.ToByte throws an overflow error, so a parameter holding -1 breaks the bit view. I will widen the value to Int16 first, which accepts every sbyte, byte and bool value. Then an unchecked cast to byte keeps the low eight bits, so -1 becomes 0xFF and 200 stays 200. I prefer this to branching per type because one expression covers all three cases and matches the two's-complement bits the user expects to see.

In the write path, the multi-byte types split the value into bytes with BitConverter.GetBytes, set the bit at byteOffset, and store the result. ssTime_Of_Day and ssTime_Difference are not handled there, so toggling a bit on them probably has no effect. I will follow the same pattern. Time_Of_Day goes through UInt32 (4 bytes) and Time_Difference through UInt64 (8 bytes), and each is stored back as uint or ulong. The read side for these types still needs a look, so that both sides agree on the width.

Edge cases: a byteOffset beyond the type's width would index outside tmpData. Also, Integer8 values are written back as a byte rather than an sbyte, which is worth checking against how DataItem is consumed. Tests should pin down four things. An Integer8 value of -1 reports bit 7 as set. Toggling a bit on a negative Integer8 does not throw. Setting a bit at offset 2 of a Time_Of_Day value changes exactly that byte. The same holds at offset 7 of a Time_Difference value.